The last sync date is written as "dd.MM.yyyy HH:mm" text in whatever culture the device happens to use. The step total sync later parses that text back. On devices whose culture formats dates differently, the stored value may not match what the parser expects. Sync points then break. The stored date should look the same on every device.

Here the step sync saves lastSync from DateTime.Now.ToString("dd.MM.yyyy HH:mm") with no culture. The saved value sits next to LastSyncValue, the raw step counter, and the next sync subtracts that counter to get a delta. So the date is read back, not just displayed. Passing no culture uses the current one. The format pattern is fixed, but the time separator and the calendar can still depend on culture, so the text may differ between devices. I'm passing CultureInfo.InvariantCulture so the string is stable whatever the device setting. I'm fixing the writer rather than making the parser more lenient, because every reader then sees the same string.

This key has other writers too. These are the per-record import that saves under Settings and the code that restores LastSyncData into Device storage. Both need the same invariant call. The restore code's comment also has to stop saying the text is for display only. Values already saved under an unusual culture probably stay as they are. The parsing side still needs a look to confirm it uses the invariant culture as well. A test should format a known local time under a non-invariant culture such as ar-SA or one with different separators, then assert that the stored string equals the invariant "dd.MM.yyyy HH:mm" result.